The helpers that build this class's colour tables and lookup tables have names that say nothing about what they do, such as BoxColor, BoxInt, BoxIntSingle and ObjectOperationThree. Reading the colour-map setup or the white-balance, sharpness and exposure lookup path means opening every helper to learn what comes back. Some calls also pass untyped objects where the data is really a ushort array. I want the helpers named for their purpose and the calls typed where the type is known. Every table, cache and null result must stay exactly as it is today.

Today the colour-map setup fills Table01, Table02 and Table03 by passing an ARGB colour through BoxColor and casting the result to float[]. It does this first for the defaults and then for settings.ClearColor, HighlightColor and MidColor. The lookup selection returns request.WhiteBalance as is in one branch. It returns null when Sharpness is zero or less. Otherwise it calls ObjectOperationThree with the white balance, the sharpness and the bit depth. On the exposure side, an exposure within 0.001 of 1 returns null, and any other value goes through BoxIntSingle. The three cache methods build their tables through BoxInt, BoxIntSingleAlt and ObjectOperationFour. The problem is not the behaviour but the names. From the call sites, BoxInt(bits) builds an identity ramp, BoxIntSingleAlt(bits, gamma) builds a gamma curve, and ObjectOperationFour quantizes a channel buffer. BoxIntSingle and ObjectOperationThree are probably just the entry points to the cached curve and cached buffer methods in this class, since their arguments match.

I am going to give each helper a name that describes what it produces: colour to floats, identity table, gamma table, cached curve table, cached buffer, quantize channel. Callers in this class and in the related files then change to match. I am keeping the structure as it is rather than inlining the helpers or merging the caches, because the point is readability with no risk. The cache keys, meaning the bit depth, the 1e-06 gamma tolerance and the reference comparison on the buffer source, must not move.

The quantize call is the one place in this class where I go beyond a rename. Its source is known to be a ushort array, so I will cast it at the call and let the helper take and return ushort[] directly. That removes the outer cast. The same method already casts source to ushort[] when it stores cachedBufferSource, so the cast happens either way. The only difference is that it now happens before quantizing, and a null source still passes the cast. I keep the reference comparison, because the existing comment says a different array instance must still trigger a rebuild.

The helper definitions themselves have to be renamed or retyped. So do any other callers of the old names, including the ones in the decode path that use the identity table and the clamped reads. Those callers still need a check so that nothing keeps the old untyped signatures. The float-array and ushort-array casts at the colour and table calls stay in place, which keeps the change to names only.

Tests should compare tables from before and after for a few bit depths and colours. They should confirm the identity ramp is rebuilt only when bits changes. They should confirm the gamma curve is reused when gamma moves by less than 1e-06 and rebuilt beyond that. They should confirm the quantized buffer is rebuilt when either parameter changes or a new source array is passed. The null results also need a check: exposure within 0.001 of 1, and a sharpness of zero or below.